In the point exchange screen, redeeming points reloads the contact list once for every earlier time the exchange menu was opened, and the handler stays attached to the shared exchange dialog after this form closes. Each redemption should reload the list exactly once.

Right now the menu click handler takes the shared FormExchangePoint.Instance and adds frm_ExchangePointEvent to its ExchangePointEvent every time it is clicked. It never removes it. Because the dialog is a single shared instance, the subscriptions pile up, and one redemption raises the handler once per earlier click, reloading the list that many times. The subscription also holds a reference back to this form after it closes, so a closed form would probably still react to later redemptions.

The fix is to unsubscribe right before subscribing. That keeps the subscription count at one no matter how often the menu is used. It is harmless on the first click because removing a delegate that was never added does nothing. I also detach in a FormClosed handler, so that a closed form no longer gets the event. A test should open the exchange dialog several times, redeem once, and check for a single reload. It should also check that no reload reaches the form after it closes.